This file still imports the schema change tracking "Changes.Details" query namespaces, both the SqlServer service namespace and the interface namespace, though nothing in it appears to use them anymore. The stale imports clutter the registration code and tie it to namespaces that may be moved or dropped. They should go, and the build should stay clean.

The file's using block pulls in two Changes.Details namespaces for schema change tracking. The first is Brivitro.Repository.Services.SqlServer.Features.SchemaChangeTracking.Services.Queries.Changes.Details, and the second is its interface counterpart under Features.SchemaChangeTracking.Interfaces.QueryServices.Changes.Details. The other SchemaChangeTracking imports, for Containers, Commands, Counts, Services and Interfaces, stay as they are. The file sits inside a wider reorganisation that adds new query and write services elsewhere, so the details query types are probably no longer referenced here, or they have been moved. If so, these two usings are dead weight, and they would break compilation if those namespaces disappear.

I will drop only those two lines and leave the rest of the block alone. Before removing them, I still need to check that no type from either namespace is referenced further down the file. If one still is, the fix is to keep the import, not to fully qualify the name. The check is simple: the project must compile with no missing-type errors, and whatever service registrations the file contains must still resolve at startup.